In the card editor, a card's reference properties (card or buff references) show only their value. There is no way to jump from the property to what it names. Clicking the button beside such a property should open that buff or card for editing. If a card reference does not yet name a card, clicking it should create a new card and point the property at it. This saves users from hunting through pools by hand.

Right now the card editor subscribes only to onPropValueChanged on _propertiesFoldout. The property items are gaining an open button that reports the property name, an index array and the button, and that button is hidden for integer properties. So the editor needs a handler for that click, and it has to branch on the value in card.propDict[name]. A BuffReference gets resolved through game.card.tryGetBuffDefine, using getCardPoolReference on its pool id. I only open it with scene.editor.openBuffEditor when the result is a GeneratedBuffDefine, because built-in buffs are probably not editable. Anything else here is a card reference, so I cast it to DefineReference. A defineId of 0 means no card is named, and then I pass null to openReferedCard so it makes a new card.

The callback from openReferedCard may run after the editor has moved on to another card. So I capture card in a local first, write newCard.getDefineRef() into that captured card's propDict, and call markUnsaved. A failed buff lookup simply does nothing. A test should check three things: clicking a buff property opens the buff editor, clicking an empty card reference creates a card and sets the property, and the card is marked unsaved.